When a PO is loaded on the eGP set-PO form, Print and EditSave remain in whatever state they were in before. Staff can print or save before they press Edit. After loading a PO, both buttons should stay unavailable until Edit is pressed, so the form's flow is consistent.

Right now the PO-loading block locks btnApprovePo, txtBookContract and txtBookPd, then enables btnEdit, and the comment there says the entry fields stay locked until Edit is pressed. btnPrint and btnEditSave are not touched in that block, so they carry over whatever state they had from an earlier PO or from the guard on txtPoIdDept text. That means Print or EditSave can be clickable on a freshly loaded PO while the fields are still locked, and that breaks the intended sequence.

I'll disable both buttons in the same block, next to the other lockdowns, and leave it to btnEdit to turn on the right one. btnEdit's handler probably already enables one of them, but I still need to confirm that. I'll also update the Load summary so it says the txtPoIdDept guard applies only before a PO loads. A test should load a PO and check that both buttons are disabled and btnEdit is enabled, then press Edit and check that one of the two becomes enabled.